The shared math helper class in Telvinia.Component carries a throwaway-looking name, exMathTemp01. It reads like a scratch leftover, and it breaks the PascalCase convention other types follow. Give it a proper, conventional name that all callers and tests use. Behaviour must not change.

The static class exMathTemp01 in Telvinia.Component holds GetPerc, Clamp, Max and getSectionIndicesLen. GetPerc returns 0 for a zero total and otherwise part * 100 / total. Callers reach it from the stats formatters, the run-length extension on CulPair, the table-format Max properties, the doc-split section combos, the UI list and grid clamping, and the unit tests. The name is the only problem. A plain type rename to ExMath keeps every method signature and body as they are, so no behaviour shifts. I'm not adding a forwarding alias under the old name, because that would keep the odd name alive and the call sites are few enough to update directly.

Every reference has to move with the class, including the fully qualified Telvinia.Component.exMathTemp01.Clamp in the grid code. The tests should keep pinning the same values through the new name: GetPerc(200, 50) is 25, GetPerc(0, 5) is 0 for an empty total, and GetPerc(1.0, 1.15) is about 115 to six places. The getSectionIndicesLen run sequence also stays as it is. The whole solution should then build with no leftover references.